The products-and-models relation screen (FrmRelacionCentroCostoGasto) misbehaves in everyday use. If a product row is current when the user types a description filter, relating the filtered selection to a model may act on the wrong rows, and the "# Modelos Común" label may not reflect what the selection now shares. A model taken off a product with "Quitar Modelo/s" can still appear among that model's products. The two-line mode links are drawn clipped. Each of these should work as the user expects, and tests should cover them so they do not break again.

The existing test for this form shows the products grid `dgvProducto` sitting inside `pnlProducto`. It types "ACEITE" into `txtProductoDescripcion`, selects all, and presses `btnRelacionarHeradarArriba`. Then it checks that `producto_modelo` for model 20901 holds products 3, 50001 and 50004. It never has a current row that the filter later hides. It never looks at the common-models label, the removal path, or how the mode links render. Those are the places the reported problems live, so I need coverage there alongside whatever form fixes go in.

For the first problem, I extend the existing test rather than write a new one. I make row 3 (VINAGRE) current before typing the filter, so the current row is one the filter drops. That is the likely source of stale state. The grid's current cell probably survives the rebinding, or some handler keeps a reference to the old row. After relating, I select all again and require `lblCantidadModelosEnComun` to read exactly "# Modelos Común: 1". The two oils now share the first model. The existing database assertion stays as it is and proves that VINAGRE was not dragged along.

The second problem needs a test of its own. The left model grid `dgvCentroCosto1` is first moved to row 2 (TORO 2.0). Then `txtNombreModelo1` gets "RANGER", and row 1 (RANGER 3.2) is chosen. VINAGRE (products row 3) is related to it. I re-select row 1 so the model's product grid `dgvModeloProducto1` reloads, and I check that VINAGRE is listed. Next I make VINAGRE current and select the first row of its models grid `dgvProductoModelo`. I click the `btnQuitarModelo` item of that grid's context menu, and I reload RANGER 3.2. VINAGRE must be gone from the grid, and `producto_modelo` must have no rows for model 20902. Checking both the grid and the table separates two possible failures. In one, the delete never reaches the database. In the other, the model-side grid keeps showing a cached list.

Re-selecting the model row before each read is deliberate. It forces the form down its normal refresh path instead of trusting a grid that might update only on a selection change. Reading `DataBoundItem` as `producto` ties the assertion to the bound data and not to a cell's formatted text.

For the clipped links `lklModelosProductos` and `lklModelosModelos`, I could compare `PreferredSize` against `Size`. That misses clipping by a parent, by padding, or by a fixed height that happens to match the measured size. Instead I render each LinkLabel with `DrawToBitmap`. I also draw its text with `Graphics.DrawString` in the same font plus underline, on a white bitmap of the same size. Then I count dark pixels in both, where dark means brightness below 0.5. The rendered control must reach more than 90% of the reference ink. The margin absorbs the difference between GDI and GDI+ text rendering and antialiasing, and a cut second line still shows up as a large loss. The failure message prints both counts, which makes the gap easy to judge.

The fixes themselves go in the form, outside this test file. The current cell has to be handled correctly when the filter hides its row. "Quitar Modelo/s" has to delete the relation and refresh the model-side list. The links need room for both lines. The first two tests depend on the demo data's row order: TORO 2.0 at index 2, RANGER 3.2 at index 1, VINAGRE at index 3, and models 20901 and 20902. If the seed data changes, these indexes have to change with it.